The shared property-value code that every property type builds on uses short, unclear member names (bB, H, I, o, A, ejL, ejo). Each property's CompileValue reads as a puzzle: it is hard to tell which call clears the error state, which one records an error, which field holds the raw text the user typed, and which helper strips an enum type prefix or accepts a reference to another property. The wanted outcome is descriptive names used consistently in every property type, with compile behaviour left exactly as it is today.

Today every CompileValue follows the same shape. It calls bB() first, reads the raw entered text from ejL, passes it through o(...) to drop an enum type name, and returns early when A<T>(text, scope) accepts the text as a reference to another property. Elsewhere, H(...) records the result of a compile, I(null) marks a property invalid when the model, rate table or changeover matrix it points at is removed, and ejo != null is passed to NotifyValueChanged as the "has error" flag. The code works, but the names hide what it does. Readers have to rely on nearby comments, such as "Remove the enum type name from the value if it is included" and "allow for an expression", to know what each call means.

I plan to rename the members themselves to ClearError, SetError, SetErrorText, TrimEnumQualifier, IsPropertyReference<T>, StoredText and ErrorText. I am not adding readable wrappers next to the old members, because that would leave two names for each operation and the cryptic ones would keep spreading. The rename has to reach every subclass: this enumeration-style property, the enum, numeric, model, rate-table and changeover-matrix properties, plus any other callers. I still need to search the whole project for remaining uses.

Nothing else may change. The default-change handler must still clear the error and then set it from CompileValue(). mTupleIndex must still reset to -1 before matching. Caption matching must still store the row index as StoredDouble. Tests should confirm that captions and row-table entries resolve to the same indices as before, that qualified enum text still matches, that property references still compile without error, and that empty required values still report an error.